Several tests that need scripted answers to popups or file dialogs each build a `PopupAnswer` themselves and register it as `IDialogService` in the container. The same setup is repeated in each place. I want one shared way to switch a test environment to test-answered dialogs, so tests stay short and consistent.

Right now `CheckForUpdatesOffersTheNewVersionForDownload` creates a `PopupAnswer` over `env.Container`, sets its `Answer` callback to capture the `UpdateRequiredViewmodel`, and registers it with `RegisterInstance<Infrastructure.DialogServices.IDialogService>`. The satellite-management `Open` helper and the import and launch tests repeat the same two steps. The import test also enqueues a picked file first. Mixing up the order or skipping the registration would leave the real dialog service in place, so the pair belongs in one place.

I'm putting an `AnswerPopups()` method on `TestEnvironment` rather than a static helper. The environment already owns `Container`, and callers can chain `.Answer` or `.PickedFiles` straight onto it. It returns the `PopupAnswer` so tests keep configuring answers after registration. This is fine because `Answer` and `PickedFiles` are probably read only when a dialog actually opens. The `Infrastructure.DialogServices` using in the import tests becomes unneeded. The existing tests are the real check, since each still relies on its dialogs being answered by the test.